When an attachment is saved for a motorcycle of interest, its comment and date come from the quote (preventivo) fields and not from the ones the user filled in for that motorcycle. The record should store the motorcycle-of-interest comment and date. Otherwise the attachment carries the wrong, or empty, information.

The insert for the motorcycle attachment runs inside the transaction on con/tran. It binds @path, @id_interesse and @id_cliente_pot correctly. But @commento is read from commentoPreventivo_txt and @data_preventivo from dataPreventivo_txt. Those are the quote-section controls, probably copied from the quote-attachment code. So a motorcycle attachment gets whatever is in the quote boxes, which may be blank. The motorcycle section has its own controls, commentoMotoInteresse_txt and dataMotoInteresse_txt, and those are the values that belong here.

The fix is to bind those two controls and keep the same Replace of ' with a backtick on the comment, so the stored text stays consistent. The parameter names and the query stay as they are. The documents insert elsewhere in the project, cmdInsDocumenti, reads the same quote fields and needs the same correction. A test should fill the motorcycle comment and date with values different from the quote ones, save an attachment, and check that the stored row holds the motorcycle values.